Clicking inside a wall to pick it returns a polyline that breaks once the lookup is over. Callers that later read or convert the wall, for example into a region for sprinkler coverage, get an object that is no longer valid. The method should return a wall that stays usable after the lookup finishes.

GetWallsAndSoffitbyClick opens each polyline on the NSVWall layer with tr.GetObject for read. It returns the first one whose region contains the picked point straight out of the transaction's using block. Returning from inside that block disposes the transaction before Commit runs, so the caller holds a database-resident Polyline whose transaction is gone. Any later access to it, such as ToRegion(WallPolyline) in the sprinkler code, is working on an object that is no longer open. The fix is to return wall.Clone() as Polyline, an in-memory copy that does not depend on the transaction.

I prefer this to returning the ObjectId, because it keeps the signature and leaves every caller untouched. Callers now own a non-database entity and should probably dispose it themselves; that still needs a look. The doc comment has to say a copy is returned. A test should pick a point inside a wall, read the returned polyline's geometry after the method returns, and expect it to work.